When the free-swap glove boost is picked and the player taps a brick without dragging, the glove stays half-active: the tapped brick seems to stay selected, and the next ordinary drag elsewhere can move it. A plain tap should put the glove away and leave that brick where it is.

Today the free-swap boost starts when a press lands on a brick and expects a drag to finish the swap. If the release happens on the same cell, nothing seems to clear the pending state. ActiveBoost probably stays set, or the pressed brick stays remembered, so a later normal drag on cells (6, 9) to (6, 10) can still act on the brick at (2, 2). I still need to look at where the screen and level handle the glove's mouse up to find exactly which piece of state survives. The fix belongs there. Treating a release with no drag as a cancel that drops the boost and any selection fits better than ignoring the tap and keeping the glove armed, because a stale selection is what lets an unrelated drag pick up the brick.

The test starts ModelLevel(1) and records the fixed brick at (2, 2). It activates ID_ACTION_FREE_SWAP through ProcessBoostItemClick and sends mouse down and mouse up at the same scaled point, using CELL_SIZE times fieldScale. It then asserts that the level's ActiveBoost is null. After a normal drag somewhere else, it asserts with Assert.Same that the tapped brick's FixedCell is still (2, 2). That covers both the cancel and the later drag.